The game scripts need to build under an older C# language level, and this manager does not. It uses value tuples, including a dictionary of tuples that records which hole each fallable object is over. It uses inline `out var` declarations, and auto-properties with private setters. Rewrite it in a form that older compiler accepts. Game behaviour must stay exactly as it is: the swallow tracking, the load, start and end flags, and the public read access to them. If a helper turns out to have no callers, drop it rather than port it.

This manager tracks every fallable object and, once one is over a hole, stores the hole and an offset in `_swallowedBy`. The offset holds x and z from the hole's centre plus the height the object had at that moment. That dictionary's value type is a named value tuple `(Hole hole, Vector3 offset)`. The update loop reads it back with `TryGetValue(fo, out var swallowed)`. The load, start and end flags and `CurrentHole` are auto-properties, and the flags are written from inside the class in `StartGame`, the two end-of-game paths and the loading routine. Each of these constructs needs a newer C# than the one we have to target.

For the tuple I'm going to introduce a small private struct with `hole` and `offset` fields, and move the doc comment about the offset's meaning onto it. A struct keeps the value semantics the tuple had. The entry is still copied out on read and overwritten as a whole when assigned, so nothing that reads `swallowed.hole` or `swallowed.offset` changes. I could use two parallel dictionaries or a `KeyValuePair<Hole, Vector3>`, but the struct keeps the field names readable and the doc comment has an obvious home. The assignment site becomes an object initializer building the struct from the same `hole` and `new Vector3(d.x, p.y, d.z)` as before.

The `out var` becomes a local declared on the line above the `TryGetValue` call. When the lookup fails the local holds a default struct with a null hole, but it is only read inside the branch that succeeded, so that is harmless.

For the properties I'll add explicit backing fields: `_currentHole`, `_hasGameLoaded`, `_hasGameStarted`, `_hasGameEnded`. `HasGameLoaded`, `HasGameStarted` and `HasGameEnded` become getter-only properties over them. Every internal write goes to the field instead. That covers `StartGame`, both end paths guarded by `!HasGameStarted || HasGameEnded`, and the line after `UpdateLoading(1f)`. Outside code can still only read them, as before. `CurrentHole` keeps a public setter because the doc says the hole sets it itself. The `PlayerCount` and `AliveCount` lambdas are older syntax and can stay. The same property rewrite is going into `Hole` and other scripts at the same time, so the project moves to the lower language level as a whole rather than file by file.

`GetSwallowedObject` loops over `_swallowedBy` and matches on the hole and object type. It would port to the struct trivially, but I believe nothing calls it any more. Before deleting it I still need to search the project for callers, including tests, because a compile error there would be the only signal. If there are none, removing it is less code to keep in sync with the new value type.

The behaviour should not move at all, so the main check is that the project compiles under the target language version. After that, the existing tests that exercise swallowing and game flow should pass unchanged. One should drive a hole over objects and check that they fall relative to the hole's position at the time they were marked. Another should play a round through to the end and confirm that `HasGameEnded` blocks a second end call and that `HasGameLoaded` still marks the local hole as ready. A test that reads the flags after `StartGame` would pin down that writes through the fields are visible through the properties.